Several execution-control view models declare alias usings such as Eventing for System.Threading.Tasks.Task, and one declares DotNetText for System.Text. These obscure plain types and make the async signatures harder to read. The code should use the standard Task type directly and drop aliases nobody needs.

In this view model, RemoveSubtask is declared as private async Eventing, where Eventing is a file-level alias for System.Threading.Tasks.Task. The alias adds no meaning. Anyone reading the method has to look up the using block to see that it just returns a Task. A sibling control file carries the same Eventing alias, and another carries an unused DotNetText alias for System.Text, so the cleanup should cover all of them together and not only this file.

I will delete the alias and write the return type as Task. The method's behaviour stays the same: it still asks before removing and then publishes SubTaskFinishedMessage. I still need to check that Task resolves in this file without the alias, probably through an existing System.Threading.Tasks using. If it does not, I have to add that using. In the other files, I have to confirm that nothing still refers to Eventing or DotNetText. A clean build is the real test here, along with any existing subtask-removal test still passing.